Test setup for entering a level from the map is scattered and duplicated. Some test classes define it as public static helpers that other classes borrow, and others repeat the PlayerPrefs writes inline. Put the shared setup in one common place every test class can use, so the level-menu tests no longer depend on the win tests.

Today LevelMenuTests enters a level by calling WinTests.Enter. That method builds a returning player's save, sets LastPlayedLevel and the difficulty, starts 03_Level, waits, clicks objectiveStartButton and waits again. LevelPlayTests has its own near-copy split into EnterLevel and StartPlay. OutOfEggsTests builds on WinTests.Enter, and HapticsTests and SoundTests write the prefs by hand. So tests reach into other test classes, and the same steps drift apart. I want protected helpers on TestBase: EnterLevel, which takes coins, lives and unlocked with defaults, and a separate StartPlay. Keeping the two apart matters, because some tests check the objective popup state before play starts, so a single combined Enter won't fit.

In this file, both tests become EnterLevel with the same level, difficulty, coins and lives, followed by StartPlay. That keeps the click-and-wait sequence WinTests.Enter used. The restart-costs-a-heart and no-heart-left behaviour under test should not change. The other test classes that used the old helpers need the same switch.